The shared REST layer's central types have unreadable single-glyph names: the operation result, the outgoing request (with its nested HTTP method enum) and the raw response. Every client that talks to the payments API, the GarveLia endpoints or the token login has to spell these names. Nobody can tell from a signature what a method returns or takes. I want these three types to have descriptive names, used the same way in every caller. Behaviour must not change: retries, authentication, response parsing and logging should work exactly as they do now.

Today `PaymentsApiClient` returns `꽀.꾇` from `Delete`, `Get`, `Post`, `Put`, `SendWithRetry`, `ParseResponse` and `PostAuthenticated`. It builds its request as a `꽀.꽲` and picks the verb from the nested `꽀.꽲.EMethod`. It reads the reply as a `꽀.꽊`. The other clients use the same three types in the same way. The token client in `꽷` has its `Post<T>` overloads and `AuthenticateAlternate`. The sync code in `꾈` has `Enviar` and `RespostaSucesso`, and `GarveLiaHttp` has `CreateRequest`, `IsOnline` and `Get<T>`. The names carry no meaning. A reader cannot tell a result from a response without opening the type. That is the whole problem: this is a naming fix, not a behaviour fix.

I am renaming the types themselves, to `ResultadoOperacao`, `RequisicaoRestServico` and `RespostaRestServico`. These are Portuguese, to match names that already exist here such as `RespostaSucesso` and `Enviar`. I considered a `using` alias in each consuming file. That would leave the real type names unclear and let each file pick its own alias. I also considered wrapper types, but that adds a layer and conversions for no gain. Renaming at the definition gives one name everywhere. I am keeping the `꽀` namespace and the members on these types as they are: `꼻()` for the status code, `꽀()` for the success flag, `꽋(...)` to send, `꽫()` for the body. Renaming those too would grow the change well beyond the type rename and mix it with any real behaviour change.

A few spots need care. `EMethod` is nested, so every `꽀.꽲.EMethod.X` becomes `RequisicaoRestServico.EMethod.X`, including the `global::`-qualified forms in the public verb methods and in `GarveLiaHttp`. `ResultadoOperacao` is built both as `new ...(false)` and with no arguments, and both constructors have to survive the rename. Base-class calls such as `base.꽀(baseAddress, path, method)` and `this.clienteHttp.꽀(...)` return the request type, so their declared return type changes with it. Inside `꾈` the types are used without the namespace prefix, so those references follow too. I also still need to check whether anything looks these types up by name through reflection or serialization. If something does, a rename would break it quietly rather than at compile time.

The scope reaches past this file: the token client, the sync code, `GarveLiaHttp`, and probably other callers of the base HTTP class. Since the old names disappear, the compiler will flag every missed reference. That is the main protection against a partial rename.

The behaviour around these types must stay the same. `Send` returns the previous `Result` when `CreateRequest` hands back null. `SendWithRetry` clears the shared token on a 401 and retries exactly once. `ParseResponse` skips body deserialization for paths ending in the checked suffix. `PostAuthenticated` replaces the outcome with a fresh successful result when the answer says so. None of these branches depend on the type names, only on the members I am leaving alone.

Tests should pin that behaviour rather than the names. A 401 then 200 sequence should retry once and end successful. Two 401s should leave the failed result. A refused authentication should return the earlier result unchanged. A skip-suffix path should produce no parsed object on 2xx. `RespostaSucesso` should return false for null and true for the documented 2xx codes. A clean build of every consumer confirms the rename is complete.